Calling a stored procedure that takes no parameters through `storedProcedureScaler` is awkward today: the existing call always expects parameter name and value arrays. Callers want a shorter way to run a parameterless procedure and still get its return value and error text, so simple maintenance procedures need no dummy arrays.

Today `storedProcedureScaler` is called with the procedure name, connection string, an array of parameter names, a matching array of values, a timeout and an `out` error string, and it returns 0 in the success case the test covers. For a procedure like one that just deletes every row from Orders, a caller has to invent empty arrays, which is clumsy and probably fragile if the parameter-building loop assumes both arrays are non-null. I plan to add an overload taking only the name, connection string, timeout and `out` error, and have it forward to the existing method with empty arrays rather than copying its command and error-handling logic.

The test should create a parameterless procedure through `updateCustomCommand` and assert that the new overload returns 0. The subsequent `storedProcedureDelete` and `executeScalar` checks on People should still pass, because clearing Orders must not touch other data. Whether the Orders table exists in the test fixture still needs a look.